When a portal levels up while its previous colour and scale tween is still running, the old tween is not actually stopped. The two tweens then fight over the vortex sprites, which leaves them flickering or ending at the wrong size or colour. Any tween still in progress should be cancelled before the next one starts, so that only one animates the portal sprites at a time.

Before the level switch, the method calls StopCoroutine("ChangePortalSprite") to cancel any tween in progress. It then starts the new one with StartCoroutine(ChangePortalSprite(...)), passing the IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload. So the stop call does nothing here, and the old tween keeps running alongside the new one. I could instead start it by name, but that form cannot pass the four scale and colour arguments. Keeping a handle is the straightforward fix.

I'll add a Coroutine field, _myChangePortalSpriteCoroutine, and assign it the result of StartCoroutine in both the level 1 and level 2 branches. Before the switch I stop it only when it isn't null, because it is null on the first call. Stopping a handle whose coroutine has already finished should be harmless, so I don't need to clear the field at the end of ChangePortalSprite. I should still check whether anything else starts ChangePortalSprite, since any such caller also needs to store the handle. A good test triggers two level changes within the tween duration and asserts that the sprites end exactly at the second target's scale and colours.